The test class for the bank and store screen and the slot control bar ties every test name and two comments to an outside job numbering. Test names start with prefixes like J1_, J7_ and J21_, and the comments say "G3 jobs 1-15" and "G3 job 21". Those numbers mean nothing to anyone reading or running the tests, and they make test runner output harder to scan. The test names should say only the behaviour under test, and the comments should describe the screens without the job references. No test behaviour should change.

Right now Game02Tests, which derives from BankScene, names every [Fact] with a job prefix such as J1_EnterBank_..., J3_ExchangePoints_..., J10_BankLottery_... or J21_HeldBet_.... The class comment says it covers "G3 jobs 1-15" and the slot control bar "(21)". The comment on the ControlBar helper also says "G3 job 21". The rest of each name already says what the test checks, for example TradePassword_MustBeSetShowsPage_SendsIt_SetHidesPage. So the prefix adds nothing except a link to a numbering that lives outside the code.

The prefixes are also inconsistent as an ordering. J4, J5 and J6 come after J9, and several tests share a number (J1 three times, J3, J7, J10, J11, J13 and J21 twice each). A reader who expects them to sort or group in a meaningful way gets misled. Dropping the prefix leaves names that stand on their own and read the same way in runner output.

The fix is plain renaming. I strip the leading J<number>_ from each test method and reword the two comments so they say only "the bank and store screen and the slot control bar" and "the slot games' control bar with its prefabs and buttons". I could keep grouping by putting a feature word in front instead, such as Trade_ or SafeBox_. But most names already begin with such a word (TradeRoom_, TradeRecords_, SafeBox_, SafeBoxWithdraw_), so that adds nothing. The method bodies stay as they are: the calls to LoggedIn(), Bank(), LotteryBank(), TradeBank(), TradePagePrefab, Prefab and ControlBar() are not touched.

One thing to check is collisions. Removing the prefix must not leave two methods with the same name. Looking at the remaining names, the pairs that shared a number are still distinct: J10 gives BankLottery_... and CafeLottery_..., J11 gives TradeRoom_... and TradeRecords_..., and J21 gives SlotControlBar_... and HeldBet_.... The same goes for the J1, J3, J7 and J13 pairs. xUnit finds tests through the [Fact] attribute, not the name, so discovery is unaffected.

Only this file is changing, but other test classes in the project probably carry the same job prefixes or "G3 job" comments. I'll search the test project for names starting with J and a digit, and for "G3", so the cleanup is consistent. Anything outside the tests that filters by the old test names, such as a CI filter or a run script, would need a look too. Nothing in this file suggests such a filter exists, but a name-based filter would quietly match nothing after the rename.

No new test is needed, because nothing about behaviour changes. What matters is that the test count stays the same before and after and every renamed test still passes. A run that lists the discovered tests should show the same number of Game02Tests entries, now without J prefixes.